In the warranty report loop, the variable holding the day difference between today and each order's warranty end date is named `p`. That name does not say what the number means. I want the name to say what the value is, so the split into days remaining and days overdue is easy to follow and to check. Report output should stay exactly the same.

For each SalesOrderS, the loop computes `p`. It is today's date minus the order date plus BaoXiu days, with the time stripped, taken in whole days. A negative value means the warranty has not ended yet, so `_BaoXiuBe` gets `-p` and `_BaoXiuOver` gets 0. Otherwise `_BaoXiuBe` is 0 and `_BaoXiuOver` gets `p`. A value of exactly 0 falls into the overdue branch with zero days over. That boundary is easy to misread when the variable is a bare `p`. I'm renaming it to `daysOver`, since a positive value is the number of days past the warranty end and a negative value counts days remaining.

This is only a rename. The expression, the comparison against 0 and both assignments stay the same, so a sign mix-up is not possible. There are other ways to make the meaning clearer, such as splitting the value into two variables or computing the end date separately. Either would touch more logic than needed, so I'm leaving that alone. The variable is local to the method, so nothing else refers to it. A test should pin that an order whose warranty ends today yields 0/0, one ending tomorrow yields BaoXiuBe 1, and one that ended yesterday yields BaoXiuOver 1.